Right-clicking a report folder in the dashboard tree shows a context menu whose first entry, Properties, does not work. The popup is built while the base node is still constructing, before the folder has set up its Properties command, so the entry has no command behind it. Folder nodes need a Properties item that works from the first right-click, while keeping the menu's current order and the other commands unchanged.

The base node's constructor builds PopupItems by calling the virtual Commands() and passing the result to CreateBarItems. NodeReportFolder overrides Commands() and yields ShowPropertiesCommand first. That field is a readonly field assigned in the NodeReportFolder constructor, and the derived constructor body runs only after the base constructor has finished. So when the popup is built the override yields null, and the Properties item ends up with nothing behind it. The base class already carries a comment warning about exactly this ordering.

I could move PopupItems creation out of the base constructor, but that changes every node type and when their menus exist. Instead I make the command lazy. ShowPropertiesCommand stops being readonly. Commands() creates it if it is still null before yielding it. The constructor creates it only if it is still null, so the instance the popup was built with is kept and not replaced by a second Comando. The lambdas capture this, which is fine before construction ends, because they run only when the item is invoked. I also rewrite the base comment so it describes this lazy pattern and no longer just warns about nulls. A test should build a NodeReportFolder and check that its popup's first item is bound to a non-null command that later calls to Commands() still return.